Two problems show up in value-type mapping and conversion. Passing a Bitmap, or any other subclass of Image, to the type mapper throws NotImplementedException, when it should map to String just as a plain Image does. Converting strings or other convertibles to double (nullable or not) follows the current thread's culture, so "1.5" parses wrongly or fails on machines with a comma decimal separator. Both should behave the same on every machine and for every image type.

The type-to-EvaluatorValueType mapper checks images with an exact `t == typeof(Image)` test. Image is abstract, so the runtime types that really turn up are Bitmap or Metafile, and those fall through to the NotImplementedException at the end. The fix is to test assignability with `typeof(Image).IsAssignableFrom(t)`. That way every derived type maps to String, which fits the comment about the DataContent setter storing images as Base64 text. An exact-match list of subclasses would be fragile. This is a reference-type check and comes after the bool check, so the earlier branches behave as before.

In the double and nullable-double conversion paths, the fallback calls `IConvertible.ToDouble(null)`. A null provider means the current culture, so string values depend on the locale. Passing `CultureInfo.InvariantCulture`, with the Globalization using added, fixes both branches. The double, int and decimal shortcuts are unaffected. Tests should map typeof(Bitmap) to String, and should convert "1.5" to 1.5 while the current culture is set to something like de-DE, for both the double and nullable-double targets. Other conversion branches probably deserve the same look.